The play harness only sees Unity Buttons. A scripted player cannot click or find sliders or other selectable controls by name or by their text, and the UI dump leaves them unmarked. So tests and console sessions cannot reach slider-driven screens or read a slider's current value. Every selectable control should be findable and shown in brackets, and sliders should show their value.

Right now `Find` matches a GameObject by name or by any of its child texts only if it has a `Button` component. The only other match is a sprite with a `SpriteRenderer` and `Collider2D`, checked by name. The dump that builds the `Show()` output puts a `[name]` tag in front only for `Button`s. Sliders, toggles and other controls are therefore invisible as controls. They show at most as loose quoted text, and a test can't target them. Since `Button` and `Slider` both derive from `Selectable`, I can switch both checks to `GetComponent<Selectable>()` instead of adding one branch per control type. That covers toggles, dropdowns and the rest at once.

For sliders, the useful thing to show is the value. When the object has a `Slider`, I'll append `" = "` plus `value.ToString("0.##")` inside the brackets, which keeps the output short. One catch: `TMP_InputField` is probably a `Selectable` too, so input fields will now also get a bracketed name ahead of the field text they already print. Expected output in tests needs a look. The menu test is moving to assert the bracketed `[LessonsCircle]` form. A test should pin that sliders appear as `[Name = value]` and that a slider can be found by its label.